The lot validation list control is hard to read because several of its names say something other than what they hold. The constructor parameter that receives the plain article list is called as if it held validated articles. A local list of articles that did not pass validation has the same name. The variable that holds the lot prefix of a sequential code is called an article code, and the loop item is just "aux". Please rename these so each name matches its contents, with no change in behaviour. This is part of a readability pass over the validation screens.

The control keeps two lists that are easy to confuse. `_lstArticulos` is a `List<articulo>` that gets passed on to `itemListValidacionArticulo` when only the erroneous articles are shown. `_lstArticulosValidados` holds `articuloValidacion` items and drives the loop. The second constructor takes a parameter called `lstArticulosValidados` but stores it in `_lstArticulos`. Anyone reading it would expect it to land in the other field. I rename the parameter to `lstArticulos` so it matches the field it fills and the type it carries.

Inside the refresh loop, the local `List<articuloValidacion> lstArticulosValidados` is filled with `FindAll` on `_lstArticulosValidados`. The predicate keeps items whose `resultado_validacion` is not `articuloValidadoResultadoCorrecto`. So the list holds the non-correct articles, yet its name nearly collides with the field it is filtered from. I rename it to `lstArticulosNoCorrectos`. That makes the later `Count == 0` check read as "nothing is wrong in this lot", which is its real meaning.

`codarticulo` is set to `secuencial.Split('.')[0]`, which is the lot part of the sequential code, not an article code. I rename it to `codigoLote`. I also rename the loop variable `aux` to `articuloValidado`, and it is used in both branches that build `itemListValidacionArticulo`. While doing this I notice something odd. `codigoLote` is assigned from the current item and then immediately compared against the same expression from that same item, so the check can never be false. The rename does not touch that logic, and I am not changing it here. It deserves its own look, because mixing a logic change into a rename would hide it.

I am deliberately not restructuring anything: no extracted methods, no LINQ rewrite, no merging the two constructors. The aim is a pure rename that a reviewer can confirm compiles to the same behaviour. Every occurrence inside the method has to move together, including the two `new itemListValidacionArticulo(...)` calls and the `_mostrarSoloErroneos` branch that checks `articuloValidadoResultadoIncompleto`. Callers pass the list by position, so renaming the parameter should not break them. If any caller uses a named argument, though, it would need updating, so a project-wide search for `lstArticulosValidados:` is worth doing. The sibling article control is probably getting a similar tidy-up of fully qualified type names, and the two should stay consistent.

Since behaviour must not change, a test should cover what the control renders. With `_mostrarSoloErroneos` false, one child control should appear per validated article. With it true, only articles whose result is `articuloValidadoResultadoIncompleto` should appear, and those children should receive the plain article list. A lot whose articles are all correct should still take the path that clears `gbContenedorDetalle_Contenido`. A null `_lstArticulosValidados` should leave the container empty without throwing. Running these before and after the rename confirms nothing moved.